Three step methods in the Recast build wrapper, ContinuePolyCollection, ContinueRasterizing and ContinueMakingRegions, each store a result in a local only to return it on the next line. This is noise in code that is read often. Tidy them so each returns its result directly, without changing behaviour.

Each of these three wrapper methods forwards to a static worker. ContinuePolyCollection calls RecastGeometry2.ProcessRange, ContinueRasterizing calls RecastRasterization2.ProcessTriangleRange, and ContinueMakingRegions calls RecastRegions2.BuildRegions. Each puts the result into a local, Res or NewIteration, and returns it straight away. Nothing reads or changes the local in between. It is not there for logging or branching, so it adds lines and gives nothing back. It may once have been a spot for a breakpoint, but a debugger can break on the return just as well.

I return the call's value directly. Arguments and return types stay the same, so callers see no change. The Start methods and CreateDebugRecastMesh stay as they are. Callers need no changes. No new test is needed, though any existing test of the stepped build should still pass, with the same bool and int results at each step.